When migrating legacy map permissions, a specifier that is an exception for a different legacy map is treated as a type-wide permission for the map being migrated. This grants or changes privileges on maps it was never meant for. Exceptions for other maps should be left to that map's own migration.

For each specifier, the loop sets isExceptionObject only when ExceptionObjectID is not int.MinValue and equals mapObjectID. Every other specifier falls through to the type-wide path and is looked up by privilege alone. That covers true type-wide specifiers, but it also catches specifiers whose IsExceptionObject is set and whose ExceptionObjectID points at some other map. Those specifiers get applied here as if they covered the whole type. I want to skip them outright with a continue before the existing check. I'll place it after strSearchFilter and searchArgs are reset, so nothing stale carries over. I'm not rewriting the later condition because it already handles the matching case correctly. I'll also adjust the comment so it says only specifiers with no ExceptionObjectID are type-wide.

There's an edge case to watch. A specifier that has IsExceptionObject set but an ExceptionObjectID of int.MinValue doesn't equal mapObjectID, so it would be skipped too. I should check whether that combination can actually occur. A test should migrate two legacy maps, each with its own exception, plus one type-wide specifier. It should confirm that each map gets only its own exception and that the type-wide one is still applied.